The postal code shown for a building's entrances, and used in the building's address text, comes from a postal-code field stored on each entrance record. That stored copy can drift from the postal code of the street the entrance is linked to, so buildings show stale or wrong postal codes. The postal code should come from the linked street.

Today both queries read GebEingang.GPLZ directly. One loads a building's entrances, filtered by GEBID, LC<>'J' and DSTAT not in ('2007','2009'). The other builds the address text and already joins Strasse to get SPLZNAME. The entrance's own GPLZ is a denormalised copy. The street record, through STRID, holds the real postal code in Strasse.SPLZ. I switch both selects to Strasse.SPLZ and alias it as GPLZ. That way the code that reads the column by name keeps working, and I don't have to touch the row mapping.

The entrance list query has no Strasse join yet. I'm adding a LEFT JOIN rather than an INNER JOIN, so an entrance with no street link still appears in the list. Its postal code then comes back as NULL instead of the stored value, and the mapping probably needs a check that it handles DBNull. The address query keeps its INNER JOIN, so entrances without a street are still skipped there, as its comment says.

A test should insert an entrance whose GPLZ differs from its street's SPLZ and assert the street's value wins in both paths. It should also insert an entrance with no STRID and assert it is still listed.